Two progress bugs need fixing. Collecting pages plays the page sound once more than it should before the walk sound. Sending CVal to the health bar does not bring a stale current value back in line, so the health text can show a wrong number.

The progress test walks the player through the pages. By the time the player enters Page3, the AudioSource has recorded four "pageS" clips before "SWalk". That is one page sound too many. Probably one pickup, or one enter, triggers the clip twice. I need to find where the extra PlayOneShot comes from and make each page play its sound once. Then the expected list drops to three "pageS" entries followed by "SWalk". I will keep the camera switch and the FancyText check as they are.

For the health bar, the existing test covers fillAmount and the fill colour. It does not cover what happens when currentVal has drifted from the value it should track. CVal appears to leave a stale currentVal, or to skip refreshing the label. I will make CVal recompute currentVal, which here should come out as 0, and rewrite HealthText so it reads "Health:0". The test should force currentVal to 5, send CVal, and check both the number and the text, because a fix that updates only one of them would still look wrong in play.